The skill icon's press, click and drag events should reach whatever handler is registered for the skill-icon UI event id, carrying the icon and its action code. Skill buttons must keep responding to touch for players, so this path has to build and deliver reliably.

Today OnPressed, OnClicked and OnDraged each call EventDispatcher.Dispatch with the type arguments fixed to UnityEngine.Object and int. Press sends 1; click and drag send 0. Pinning the first argument to UnityEngine.Object probably does not match how listeners register for this event. Dispatch is most likely keyed on the argument types, so a listener expecting a SkillIcon would never be called. I still need to check how EventDispatcher matches listeners and which signature the hot-fix logic uses. The event id also needs a defined value in the engine, kept clear of the fixed UI event ids.

The simplest fix is to drop the explicit type arguments. The compiler then infers SkillIcon and int from this and the literal. I could instead cast this to the type listeners expect, but inference keeps the call sites short and follows the real type. I am leaving the action codes as they are, including drag reusing 0. A test should register a SkillIcon/int listener on the skill-icon event id and check that press delivers 1 and click and drag deliver 0, each with the same icon instance.